There is no way to look up a child node of a ConfigNode by name: callers have to loop over the children and compare names themselves, and may compare them differently from how adding a child treats names. A name lookup that matches Add's comparison is wanted.

The child collection inside ConfigNode, probably ChildNodeCollection, is built on MineLor.SimpleCollection.List. That base exposes only Count, the indexer, Contains, Remove and similar members. It has no FindIndex, so a name search has to be a plain loop over Item(i). I'll put that loop in IndexOfChild, which returns the first matching index or -1, and have Find reuse it, returning the node or Nothing. That way the two can never disagree. I'm comparing with StringComparison.CurrentCultureIgnoreCase. I still need to confirm that Add really uses this comparison, because the doc comments promise it does. TranslationManager now calls Settings.FindSetting, so whatever Find the settings side had is renamed and no longer shares the name. I still need to check the other callers of the old name.

Edge cases: String.Compare accepts Nothing, so a Nothing name only matches a child whose Name is Nothing and does not throw. Duplicates can't come through Add, but the loop still returns the first match. Tests should pin down a lookup in a different letter case, -1 and Nothing for a missing name, and an empty collection.